The JobTests methods carry numbered prefixes such as J1_, J5_ and J8_J9_. These prefixes only echo an external numbering and clutter the test names. Each test should be named by the behaviour it checks, so that test output reads plainly and the names don't go stale when the numbering changes.

JobTests is a partial class split across files. Every [Fact] starts with a J-number: J1_StartsPausedWithTheLatticeLaidOut, J5_, J7_, and in the other part J2_ through J13_. One test, J8_J9_ResetLaysTheLatticeAgainAndSettingStops, even joins two numbers. The part after the prefix already says what the test checks. So the prefix adds nothing except a tie to an outside list, and that tie breaks as soon as tests are split, merged or reordered.

I'll drop the prefix and keep the rest of each name as it is. That keeps the change to a pure rename, with no edits to the bodies or assertions. Renumbering was the other option, but it would keep the same coupling. Both parts of the partial class have to change together so the naming stays consistent. After the rename I need to check two things: no two names collide within the class, and nothing else refers to the old names, such as test filters or docs. Behaviour doesn't change, so no new test is needed.